The command-line driver and the test helpers are too lenient. A path that names nothing should be reported as "no object …", and a click on a button whose popup is hidden should be refused as not clickable, the way a player could not click it. Once they behave that way, the bridge scene as the harness builds it is missing many buttons a player actually clicks. No script looks these buttons up ahead of time; the handlers only read the clicked object's name. The bridge scene needs to contain those buttons, the quit popup and the list slots, so that real play paths still work under the stricter rules.

Today the bridge scene builder creates the UI Root with the objects that scripts look up. It hides the popups in its list, including "Root UI 80 InfinityShipSelectUI", and turns off ResearchCompleteBG. Anything that only arrives as a click argument, though, is never built. That covers the bottom-line Fleet, Soldier and Station buttons, the warp dialogue click, the three repair slots, the slot arrows on ship and unit info, the service centre's plus and minus, the store trays, the confirm and cancel of the delete popups, the reward button, the item screens' back and delete buttons, and the infinity ship select's back button. The bridge scene also has no EXITGamePanel. Scenes.Find is becoming strict: it will walk child names and return null for anything that is not there. The send command will print "no object" for a missing argument path and "not active, not clickable" for a hidden one. Every one of those clicks would then stop at the console without reaching its handler.

I could keep Find forgiving, or let send fall back to sending without an argument. Either choice would undo the point of the stricter rules, which is that the harness only does what a player could. So the fix is to make the scene hold what the real scene holds. I'll build each clicked button by path under the UI root. I'll add EXITGamePanel with Frame/Confirm and Frame/Cancel and leave it inactive, as the in-game scene already does. I'll add twelve "NN_Slot/UnitDetail" entries under the infinity unit select scroll view. I'll also add twelve "NN_ShipSlot/DetailButton" entries under the fleet information grid, because FleetInfomationSetting finds a slot's ship by that naming.

Some lists are instantiated from resources rather than placed in the scene, so their prefabs need their buttons too. Alongside the soldier models I'll register UnitSlot with DetailButton, SelectShipSlot with SeleteButton, and SelectUnitSlot with SelectButton under Prefab/Bridge/UIModel. The spelling "SeleteButton" is odd, but the handler probably matches on that name, so I keep it as it is.

There are edge cases. Buttons that sit under popups this builder deactivates now really are unclickable until something shows the popup. That is correct, but the tests have to follow it. The quit-popup tests must activate EXITGamePanel before each GameExit, since Cancel hides it again. The ship-damage game-over test must show SelectReward before confirming. The infinity test must use ConfirmPanel/Frame/Confirm. Warp must return to the warp list via BridgeButton when it is not active. The tutorial's click on a repair button that cannot be pressed goes away, and all twelve steps go through the tooltip instead. The main menu's quit test must open the panel through Bottom/Exit first. The in-game scene needs its CamButton and SlowButton under 00_BasicFrame as well.

Tests should pin down several things. The console should report a missing path and refuse a hidden button without quitting. Each bridge flow should still reach its handler with the stricter lookups and finish with no errors. Going from the unit info screen back to the bridge should show the warp list and hide UnitInfoUI.